Tutorial talk IDs are hard-coded as bare numbers across the scene controllers. In this file, 204 (the PK formation "no five cards" tutorial) appears in both the `Init` call and the completion check. They should refer to named IDs so readers know which tutorial is meant, and the places that start and end a tutorial cannot drift apart.

In TeamOperation, when the confirm button is needed, mTutorial is initialised with start and end talk 204. Later, on completion, the code destroys the tutorial only if nStartTalkId equals 204. Those two literals must match exactly, and nothing ties them together or says what 204 means. The other controllers are switching to MGameDefines.METutorialTalkId members in the same way. So I will use the PK formation "no 5 card" entry here, cast to uint because nStartTalkId and Init take uint.

Behaviour must not change. The enum member has to carry the value 204, and that is worth checking where the enum is defined. I am keeping the cast rather than changing Tutorial1's signature, since the other callers also cast. A test should confirm the tutorial still starts on the confirm button and is destroyed on completion. Both sites now use one symbol, so they cannot diverge.